In the tutorial's skip-sleep dialog, the countdown has no time left when the dialog is reopened after it has already run out. It begins at zero or less and does not count down. Each time the dialog reopens, the countdown should start from the full configured duration instead.

Right now OnEnable calls startTimer(timeLeft). Because timeLeft is the same field the countdown probably lowers as it runs, it still holds the old value when the dialog is enabled again. If the previous run ended, that value is zero or negative, so the reopened dialog gets no time. The fix needs to know the configured starting value, which is the inspector value of timeLeft (300 by default). I'll save it in a new initialTimeLeft field during Awake, which runs before the first OnEnable, so it picks up the serialized value and not anything changed at runtime.

In OnEnable I'll pass timeLeft if it is still above zero and initialTimeLeft otherwise. That way a dialog closed partway through keeps its remaining time, and only a finished one resets. I could reset to the full value on every enable, but that would change how a paused countdown resumes, so I'm not doing it. A test should check two cases. Reopening after expiry should start from the configured value. Reopening with time left should resume from that remaining time.